The desktop client's production API address points at the QA service and lacks the trailing slash that the other addresses have, so production installs talk to the wrong backend. The production addresses need to be correct. A test should confirm the production environment's API and CDN addresses, so that this regression cannot slip back in unnoticed.

In DesktopRun's constructor I currently work out the desktop's build output inline. I start from AppDomain.CurrentDomain.BaseDirectory, walk up until Directory.Build.props turns up, and then join the repo root with 006_PeldevioSelbeRel/bin and the test's own configuration and framework folder names. The new test for production addresses has to load the desktop assembly straight from that output and call SetApiVersion("PRD") on Common through reflection. It has no DesktopRun instance, and it shouldn't need to start xvfb or copy files just to find the path.

So I'm lifting the lookup into static members. The base directory and repo root become static readonly fields, with a FindRepo helper that does the same walk as before, and a public static Bin path. The constructor then just reads Bin. The path logic stays the same, so existing runs behave as before. One thing to keep in mind: static field initializers run in textual order. baseDir has to be declared before repo, and repo before Bin, or Bin will see null. The test should pin down the exact production ApiUrl and CdnUrl strings, including their trailing slashes.